The set-occurrence primitive's type propagation still gets its default occurrence type from PFTypes. Its imports also pull in Data, Expressions.Dfir and NativeTarget.Compiler.Dfir, which it does not seem to use. The node should take the occurrence type from SolvaNia and drop the unneeded dependencies, so this VI Dfir code no longer leans on those other assemblies.

Right now DoTypePropagationAsync calls the base first. It then sets OccurrenceTerminal.DataType to PFTypes.Occurrence. If the terminal is connected and the connected terminal's type is an integer, it adopts that wire's type; otherwise it keeps the occurrence type. That behaviour stays. The only change is where the default comes from: SolvaNia.Occurrence, probably the same occurrence type exposed from the newer home of these types. SolvaNia probably lives in NationalInstruments.DataTypes, which is already imported, and other code already refers to SolvaNia.Int32 there, so no new using directive is needed.

I also want to remove the usings for NationalInstruments.Data, NationalInstruments.Expressions.Dfir and NationalInstruments.NativeTarget.Compiler.Dfir. Before removing them I still need to check that nothing else in the file, such as base classes or the rest of the primitive's region, depends on them. A test should pin down two cases. With an unwired terminal, or with a non-integer wire, the terminal ends up as the occurrence type. With an Int32 wire, the terminal stays Int32.